The game-over command stores its soft loading view in a local with a misspelled, hard-to-read name ("slVIew"), which makes the code awkward to read and search. It should get a clear, conventionally cased name. Game-over behaviour must stay exactly as it is.

Right now the command sets `Arbiter.VisualNovelController.Config.CanContinue` to false. It then shows a soft loading view with the "loading.load_data" text and keeps it in `slVIew`. Next it enqueues a coroutine that loads the background bundle for `endingImage`. In the completion callback it closes that view, calls `DisplayGameOver` and starts the game over. The odd capitalisation in `slVIew` looks like a typo, and the abbreviation hides what the object is. Renaming it to `loadingView` fixes both.

The lambda captures the variable, so the declaration and the `CloseDown` call inside the callback must change together. If they don't, the code won't compile. This is a pure rename, so the order stays the same: close the view, display the game over, then start it. Similar loading-view locals in other command files probably deserve the same treatment, and I still need to check them. No new test is needed. The existing game-over path should still close the loading view before the game-over screen appears.